Clients often send a custom-table record back for update with its own PK still in the body. Nothing currently checks that such an update succeeds and changes that same row, rather than failing or making a new one. We need that behaviour pinned down.

The custom-table tests already go through `Send` against the routes under /api/customtable/v1/tablename. A PATCH to the bare table route creates a row and returns its key in `model.pk`. A PATCH to the route with a key on the end updates that row. What is not covered is the ordinary round trip, where a client reads a record, edits one field, and sends the whole object back with "PK" still in it. The key then comes in twice, once in the route and once in the body. The code could try to write PK as a column, reject the body, or treat it as an insert. I don't want to assume how the handler deals with this today. A test is the cheapest way to make sure it keeps working.

The test creates an Intake row with CASENUM and REFERRAL. It then PATCHes that pk with a body carrying the same PK and a new REFERRAL. It asserts three things: the status is OK (showing the response body if not), the returned pk is unchanged, and a PAGING query now shows referral "fax". Checking through PAGING, and not only the PATCH response, shows the value was actually stored. No production code changes for this.